Several methods across the Network and Common.Cail code name their local collections just `list`. That says nothing about what the list holds and makes the code harder to read and search. Each such local should get a name that describes its contents. Behaviour must not change.

In the GetXwjVerEx handler, a local `List<ProXwjInfo>` named `list` is filled from `protoc.XwjVerList` with AddRange and then passed to SendMsgToParent. A successful result is forwarded, and per the comment a failed one produces no event. The same anonymous `list` name appears elsewhere: in the message-dispatch loop that swaps out `_listMsgToParent`, in LookForAuxChls, in GetClient, in the temp-box notification parser, in SetStartTempMap, and in the channel-map builder. When a reader sees several of these, they cannot tell from the name which one holds what, and searching for one is hopeless.

Here I rename the local to `listXwjVer`. That follows the `list` + content pattern already used by fields like `_listMsgToParent` and `_listClient`. I am not touching the copy into a new List, the call arguments, or the success-only forwarding. Every use inside each method has to be renamed consistently, or the build breaks. No test should see any difference: the same event type, payload and ordering must reach the parent.